The code-list lookups that annotate FE01 and FE03 elements cast `páťa.Číselníky` to `DataSet` every time they are used. Now that this member is exposed with a proper type, the casts are noise and hide the real type from readers. They should go, and the lookup behaviour should stay exactly as it is.

The annotation loop queries `Tables["chb1"]` filtered by `CHB1` for each FE01 node. When exactly one row matches, it adds an `FE01TEXT` element. The FE03 loop does the same against `Tables["podminky"]` filtered by `KOD` and builds a `Podminka` element. Both go through `((DataSet)this.páťa.Číselníky)`. The cast only makes sense if `Číselníky` was once declared as `object` or some looser type. Across the project the same cleanup is happening, and the `(int)` casts before `TypLogu.Info` are being dropped in `ZapišDoLogu` calls. So `Číselníky` is probably typed as `DataSet` (or a subclass) now, and I'll confirm that declaration before relying on it.

I'm only removing the casts. The filter strings, the doubling of apostrophes and the single-match condition all stay as they are. If `Číselníky` is a typed DataSet subclass, `Tables[...]` still resolves the same way. A test should check that a code with exactly one matching row gets its description, that zero or several matches add nothing, and that a code containing an apostrophe still filters correctly.